The BandarQ stakes page sends its bet request to the server with a bare numeric message subtype, 2. Readers cannot tell what the number means, and it can silently drift from the protocol's definitions. The bet send should name its subtype through the BandarQ protocol's command definitions.

When the player confirms a stake, the bet handler fills sendBet.betCount from curCoin and serializes it with JsonUtility. It then calls UGUITools.SendGameMessageReq with CMD_GAME_MESSAGE, game id "9", the literal 2 and the JSON. The 2 is a magic number, and the comment beside it only says it selects the message type. If the protocol renumbers its subtypes, this call keeps sending 2 and nothing flags it.

I'll pass (int)BandarQProto.command.SUBS_SEND_BET instead. That enum is probably where the other BandarQ messages take their ids, so it should be the single source of truth. I still need to confirm that SUBS_SEND_BET equals 2 today, so the wire format stays the same. The "9" game id stays a literal, because I haven't found a matching constant for it. Popping the stakes page and playing the click sound stay as they are. A test should check that the outgoing request still carries subtype 2 and the same JSON content.